The method that reads one channel's saved parameter set from the model INI file keeps everything it builds in a local variable called `value`. In C#, `value` also names the implicit argument of a property setter, so a reader skimming this method can mistake these assignments for setter code. The name also says nothing about what is being built. I want the local renamed to something that plainly says it is the channel parameter set being filled in. What the method reads, parses, returns and throws must stay exactly the same.

Today `ReadParameters(int CH, int i)` creates a `Model.CH_PARAMS`, opens a `ConfigINI` for "Model" with `Form1.f1.machine`, and fills it from the "Parameters" section. Each key is the channel number, a field tag such as "fulltime" or "leaktoplimit", and the index `i`, joined together. The time, limit and volume fields are copied as raw strings with no checks. `PUnit_index`, `LUnit_index` and `ChkBee` are parsed with `Convert.ToInt32` and `Convert.ToBoolean`, but only when the stored text is non-empty. The filled object is then returned. The object lives in a local named `value`.

The problem is only that name. `value` is a contextual keyword in C# and is what every property setter's body refers to. A line like `value.FullTime = ...` therefore reads at first like code inside a setter, especially in a class that may have setters of its own. The name is also generic. Across fifteen plain assignments and three guarded parses, it never says that this is the CH_PARAMS record for one channel and slot. I will call it `parameters`, which matches both the method name and the "Parameters" INI section it reads from.

The code suggests other options, and I am not taking them. An object initializer could remove the repeated receiver for the string fields. It still cannot hold the three conditional parses cleanly, so the method would end up half initializer and half assignments, which is harder to read. Pulling the repeated `CH.ToString() + tag + i.ToString()` key building into a helper is tempting. However, that changes the method's structure, and this task is only about naming. A short name like `p` or `cp` would save characters but lose the clarity this rename is for.

Behaviour must not move at all, so I am keeping the edge cases as they are. A blank or missing punit, lunit or bee key still leaves whatever default `CH_PARAMS` gives those members. A non-integer unit index still throws from `Convert.ToInt32`, and text that is not a boolean still throws from `Convert.ToBoolean`. The string fields still come back exactly as stored, including empty strings. The two comments explaining the lack of checks and the "parsed only when present" rule still describe the code accurately, so they stay. I also need to confirm that no other local or parameter in this method is already called `parameters`. Its parameters are only `CH` and `i`, so the new name does not clash.

Nothing outside the method has to change. The local is not visible to callers, the return type is still `Model.CH_PARAMS`, and the INI keys and section name are untouched. Other read or write methods in this class that might use the same `value` naming could be worth a separate look for consistency. I will leave them alone here to keep this change a pure rename of one method.

A test should pin down that the rename is behaviour-neutral. Given an INI with every key set for some channel and index, the returned object should carry each string field verbatim and the parsed unit indexes and beep flag. With the punit, lunit and bee keys blank, those members should keep their defaults. With a non-numeric punit, the call should still throw.